Each scene test class repeats the same setup. ExportTests, SelectionTests, PanelsTests and probably others each create their own temporary DRAINAGE_DATA_PATH, restore the old value and delete the folder afterwards, and each has its own copy of Start, RunUntil and a command runner. Some of these copies drift apart. In ExportTests, most command lines go through c.Run and the printed output is never checked, so a command that reports an error can go unnoticed and the test still passes. I want the setup in one place, and every command a test runs should fail the test if it reports an error.

Right now ExportTests implements IDisposable by hand. Its constructor saves the old DRAINAGE_DATA_PATH and makes a temp folder named "export-tests-" plus a GUID. It also starts the StandInServer and points WEB_STANDIN_URL at it. Dispose undoes all of that. The class has a private Start that builds the scene and runs 60 frames, and a static RunUntil that loops frames with a 60 s deadline and a 2 ms sleep. Commands are called as c.Run("..."), one line at a time, and the returned text is thrown away. SelectionTests and PanelsTests carry nearly identical copies of the data-path handling and of Start. SelectionTests also has its own Run, which asserts that each line prints nothing.

The need has two parts. The first is plain duplication across the test classes. The second matters more: ExportTests ignores what commands print. If "click Canvas/OverlayManager/ReferenceMapTab/OverlayViewerRemoveButton" hits a bad path and prints an error, the test only fails if a later assertion happens to catch the side effect. A misspelt path could pass silently.

I'll put the shared parts in an abstract SceneTest base class that implements IDisposable. Its constructor creates a per-instance dataDir named from the lower-cased type name plus a GUID, sets DRAINAGE_DATA_PATH, and a virtual Dispose restores it. Start and RunUntil move there as protected statics. I'll add a Run(Commands, params string[]) that runs each line, asserts the output does not contain "error:", and returns the combined output. SelectionTests' "must print nothing" rule is stricter than that and holds in its tests, so it becomes a RunSilent wrapper on top of the base Run rather than the default for everyone. Export commands such as "file" probably do print something, so an empty-output check would be wrong for them. The base class can also hold PanelsTests' Cards constant and world-to-screen helpers, since panels tests use them.

In ExportTests, the data-dir fields, constructor code and cleanup go away, and dataDir becomes the inherited protected field; the bad.jpg setup already uses it. The class keeps oldWebUrl and the web server, and Dispose becomes an override. It must dispose the web server and restore WEB_STANDIN_URL before calling base.Dispose(), so the data path is put back last. The System.Threading import is no longer needed once RunUntil moves.

I'll group the consecutive c.Run calls into Run(c, ...) calls: the overlay tab clicks, the address-search typing, the mouse drag, and the file/BeginPDFExport pair. Single c.Run calls such as the DoneButton click can stay as they are. Their output is still unchecked, but they aren't what this pass is about. One thing to watch is that "call ... BeginPDFExport 16,9" may print text during the cancel path. If that text contained "error:" the test would now fail, and I'd need to check whether that points to a real problem.

Behaviour should otherwise stay the same. The folder name prefix changes from "export-tests-" to "exporttests-", which nothing should depend on. The tests themselves are the check. The existing assertions stay, and each grouped command now also asserts that it raised no error. A deliberate typo in one path should make a test fail at that line instead of at some later assertion. Other scene test classes not covered here probably need the same move to the base class.